When BEGIN_PAYMENT is sent with "station": null, the plugin treats the request as if a station were named, instead of holding the order at this terminal as it does when no station is given. A null station should mean "no station" so the order is held locally.

Both handlers that read the station take it from request.data with GetValue("station")?.ToString() and then test only for null. A JSON null is probably a JValue of type Null rather than a missing property, so ToString() on it gives an empty string, not null. The "no station" branch is then skipped, and the request goes on as though it named a station. The fix is to treat an empty string the same as a missing value, using string.IsNullOrEmpty in both the Orders handler and the one in the main plugin class, so the two stay consistent. I could check the token type instead, but comparing strings covers a null token and an explicit "" alike. A whitespace-only station would still count as a real station; I leave that as it is.

The test sends BEGIN_PAYMENT with orderId, station set to null and a timeout. It checks that the call reports success and then waits until sessions.GetOrderSession(order.Id) is not null, meaning the order is held at this terminal.